When a player changes the background music, effect or cheer volume on the options page and saves, the values are stored but the sounds playing now keep their old volume. The new volumes should take effect immediately, without a restart.

On save, OptionPage_New copies m_nOptionCheck[0], [1] and [2] into Database.GetInstance().m_stOption as nBackSound, nEffectSound and nCheerSound. Nothing tells the sound system about the new values, so the audio only changes if something reads those settings again later, probably at startup. I will push the values straight into Sound_Control right after storing them. I'll call Set_MusicVolume, Set_EffectVolume and Set_CheerVolume with each value divided by 100.0f. The slider values look like they are on a 0 to 100 scale, and the setters most likely take a 0 to 1 fraction. I still need to confirm both of those, and that the three setters exist with those names.

Using a float divisor keeps integer division from cutting every value below 100 to zero. A test should save the options at 0, a midpoint and 100 for each channel. It should then check that the matching Sound_Control volume becomes 0, the proportional fraction and 1. It should also check that each channel gets its own value and the three are not mixed up.